The single-file SHA-1 run hashes through its own separate loop, duplicating the SHA-256 one with different chunk handling and progress arithmetic. I want SHA-1 to read, report progress and honour cancellation exactly as SHA-256 does, so only one hashing routine needs maintaining.

Right now backgroundWorker1's DoWork is wired to BackgroundWorker1_DoWork. That handler is a separate SHA-1 loop: it checks backgroundWorker1 for cancellation, reports progress from file.Position, and finishes with an empty TransformFinalBlock. Its ProgressChanged and RunWorkerCompleted are already routed to BackgroundWorker2's handlers, which pick the SHA-1 tables for this worker. BackgroundWorker2_DoWork holds the read-ahead loop, but it names backgroundWorker2 directly and always creates SHA-256. I could pull a helper out of both handlers, but because completion and progress are already shared, routing DoWork to the same handler keeps all three events consistent.

So BackgroundWorker2_DoWork must use sender for CancellationPending and ReportProgress. Otherwise a cancel on worker1 would go unnoticed, and its progress would go to the wrong worker. It then chooses SHA-1 when sender is backgroundWorker1. The old handler goes away, and the designer binding points at the shared one. SHA-1 progress now follows the read-ahead counting, so 100 can arrive before the last chunk is hashed. Tests should check SHA-1 digests against a direct SHA1 computation, including files whose length is an exact multiple of 4096. They should also confirm that SHA-256 output is unchanged and that cancelling worker1 ends with Cancelled set.